The AnnotationEditorForm partial files use inconsistent helper names. Some handlers carry an "On" prefix and others don't, and the refresh and snapshot helpers are named vaguely. The names should be made consistent across the form so the code reads uniformly and is easier to maintain, with no change in behaviour.

In the font quick-style popup handler, the code takes a snapshot with CloneObjects, sets text.FontFamilyName, closes the popup, invalidates the inflated text bounds, then calls RefreshLayers and RefreshProperties before FinishChange(old, "Change Font"). I'm renaming these helpers across the form: CloneObjects becomes Snapshot, RefreshLayers becomes RefreshLayersPanel, and RefreshProperties becomes SyncInspector. The new names say what each one touches, which is the layers panel and the inspector. The other partial files get the same treatment: OnCanvasMouseUp becomes CanvasMouseUp to match CanvasMouseDown and the other canvas handlers, OnEditorPaletteWarmupIdle becomes PrewarmCommandPalette, and PositionInspectorColorRow becomes LayoutInspectorColorRow.

This is purely a rename. The call order has to stay exactly the same, and the snapshot still has to be taken before the font changes so the undo step records the old state. Since the class is split across partial files, every call site and the definitions themselves must be updated together, and the build is the main check that none were missed. A test should confirm that changing the font still produces a single undoable "Change Font" step.